In the settings window, the code that loads and refreshes the E2E password info goes through a throwaway local variable before setting the field. It reads more cleanly as a direct assignment. This is a tidy-up only, and behavior should stay the same.

In two places in SettingsWindow, the result of App.Context.Api.GetE2EPasswordAsync() is first put into a local (info, fresh) and then copied into _e2eInfo before UpdateE2EStatus() runs. One place is the initial load and the other is the refresh after the password dialog. The locals serve no purpose, since nothing else reads them. I want to await straight into _e2eInfo. The same kind of cleanup is happening elsewhere, such as the redundant null check in AutoStartService and the temporary in ClipboardPackageService.

The important point is the exception path. If the await throws, _e2eInfo must keep its old value, just as it does now. Because the assignment happens only after the await completes, that still holds. The comment about the password already being held in App.Context.E2EPassword before the fetch remains accurate. No new test is needed. Existing behavior around the status display and the error messages should just keep passing.